The static flag in App that gates error logging is named `_logerror`, yet it is true while logging works and is set to false after the first failed write. The name suggests the opposite of its meaning. It should be renamed so its value reads correctly. Behaviour must not change.

The field is a static volatile bool that starts as true. LogError checks it before queuing a Task.Run onto `_logTasks`. If writing the log throws, the catch block sets it to false, so every later message is dropped without being queued. The doc comment already says this. The name `_logerror` reads as "an error has occurred", which inverts the truth value. Anyone reading `if (_logerror)` would expect it to guard the failure path, not the normal one.

I'm renaming the field to `_logEnabled` and leaving it as it is otherwise. I could flip its polarity to a "failed" flag, but that means inverting every check and the initial value, which is more churn and more risk for no gain. I need to update the declaration, the check in LogError and the assignment in the catch, and search the project for any other reference. The `volatile` and the initial true stay the same. This is a pure rename, so there is no new behaviour to test. Existing behaviour still holds: after one failed write, later LogError calls enqueue nothing. This goes with similar naming cleanups elsewhere.